Two problems affect file-name templating in the logging code. The source file date and time tokens report when the file was last accessed, but users expect when it was last modified. Reading the file can shift the access time, which makes these values unstable. Also, after processing several files in a row, the current file path keeps growing with every earlier name nested inside it. Each new file should replace the previous one, placed under its container.

The SourceFileDate and SourceFileTime branches both call FileHelper.TryGetLastAccessTime on context.CurrentFilePath. Access time is rarely what someone means by a file's date. It can also change when something reads the file, so the same source can expand to different names. I want the last-write time here, so both branches should call FileHelper.TryGetLastWriteTime instead. The default formats and the null check on CurrentFilePath stay as they are. If the lookup fails, the out value is probably DateTime's default, the same as today; that is worth checking in FileHelper.

The second problem is in the method that sets CurrentFilePath before expanding FileNameTemplate2. It calls Path.Combine(CurrentFilePath, fileName), and its own comment admits this nests successive names. I'll combine lastContainer with fileName instead, using an empty string when lastContainer is null so a file with no container gets its bare name. I won't try resetting CurrentFilePath in the callers, because the path should be derived here from the container. DestFileExtension is already taken from fileName, so it doesn't change. Tests should call the method twice with different file names and check that the second path is container plus the second name only. They should also check the null-container case, and that the date token follows the modification time.